The wrappers for Progress, SavedItem and GroupItem run a check on the NativeHandleImpl helper class before they touch their native object, calling it with one or two arguments. No such static check exists, so these wrappers do not build. It needs to exist so they compile and call the handle's own check.

NativeHandleImpl currently holds static marshalling helpers such as MarshalFromAscii, but no static check. The wrapper members call NativeHandleImpl.RuntimeChecks(this) in GroupItem, and RuntimeChecks(this, true) or RuntimeChecks(this, false) in Progress, SavedItem and GroupItem. The geometry wrappers probably use the same two-argument shape. I could rewrite every call site to call obj.RuntimeChecks directly. I would rather add static overloads that forward to the handle's own RuntimeChecks, because that keeps one call shape for all the wrappers.

The one-argument form always forwards with true. The longer form forwards only when runCheckDisposed is set, and passes qconst, which defaults to true. That means calls passing false run no check at all. The setters such as SetName, SetGuid, SetWorkingFilename and Sort pass false, so I still need to confirm that this is what those call sites expect. A test should show three things: a disposed wrapper makes the one-argument form fail the same way the instance check does, the (obj, true) form fails the same way, and (obj, false) never reaches the instance check.